The data class behind the purchasing reports carries doc comments that mostly repeat what its SQL and method bodies already say: which payments, banks, requests and lines a row holds, which rows each helper returns, and what each report covers. They are long and need updating whenever a query changes, and they differ in style from the shorter summaries wanted across the purchasing data layer. The goal is to cut them down to what a reader cannot get from the code, such as the date format the screens send, and to drop the rest. Behaviour must not change.

This class builds the rows of the purchasing reports with Dapper queries. Its class summary lists every kind of row it returns: paid payments of purchases with the cheque's bank, and for a credit note its request and line; the purchases a credit-note request is applied to; and the supplier statement. Each private helper has its own summary too. DeCompra is "the purchase's rows (only those of the request, when idSolicitud is given)" and Aplicada is "the purchases the request was applied to (IdCompras)". Most of the public report methods also have one-line descriptions.

Nearly all of this repeats the SQL directly below it. The DeCompra filter, "@idSolicitud = 0 OR p.IdSolicitud = @idSolicitud", already shows the optional request filter. Aplicada's query selects "DISTINCT IdCompra AS IdCompras" in plain sight. A comment that repeats a query goes stale the moment someone edits the query and forgets the comment. That kind of drift is what I want to avoid. The sibling purchasing classes are getting the same treatment, with short summaries that name what each class is for, so this class should match them.

My rule is to keep a comment only where it tells the reader something the code cannot. The class summary becomes one line: purchases with their paid payments. The summaries on DeCompra, Aplicada, GenReporteVariasFacturasdelProveedorre, GenReportedosidcomprassolosolicitudaplicada and ReporteGasparDos go away, because the method body or the query states the same thing. GenReporteVariasFacturasdelProveedorre accepts idSolicitud but passes 0 to DeCompra. Its old summary, "every paid payment of the purchase", only hinted at this. The call itself shows it, so I leave the code as it is and do not add a comment to explain it. The summary on ReporteGasparTres shrinks to "the credit-note payment of the request's line", because the date range is already clear from the signature and from the filter.

Two comments carry information the code does not show clearly, so they stay in shorter form. Fecha keeps the expected "yyyy-MM-dd" format and the fact that an unparsable string gives MinValue, meaning no bound. That matters because the report screens pass dates as strings, and the filter probably skips a MinValue bound. A reader needs to know that bad input widens the range instead of failing. ReporteGasparUno keeps "the supplier's processed purchases dated between the dates". The part about the total and the supplier's name goes, since the selected columns show it.

I am also deciding what not to touch. The Pagado constant, the Consulta helper, the SQL strings, the parameter names and the public signatures all stay exactly as they are. These methods are probably called by name from the report screens, so renaming them, even the awkward ones like GenReportedosidcomprassolosolicitudaplicada, is outside this task. The other data-layer classes for supplier CFDIs and purchases are being trimmed the same way, and some of them also move their status parameters into a shared helper. That refactor belongs to those classes, so this file only needs its comments adjusted.

Since only comments change, there is no new behaviour to test. The project has to build, and any existing report tests or report outputs should stay identical. That includes the rows for a purchase with and without a request filter, the applied purchases of a request, and the supplier statements across a date range. I would confirm that an unparsable date still removes the bound on that side, since that is the behaviour the surviving Fecha comment promises.